When the backend returns catalog data that our conversion cannot handle, the exception is thrown inside the success callback of CatalogService.GetCatalog and GetCatalogItem. The returned promise then never settles, so callers hang. For example, an item whose ItemClass is unknown can cause this. Both calls should instead reject with the underlying exception, so callers can handle the failure like any other catalog error.

Right now the success callbacks passed to PlayFabClientAPI.GetCatalogItems in both GetCatalog and GetCatalogItem call the conversion code directly. GetCatalog uses CatalogFromPlayFabCatalog, and GetCatalogItem uses CatalogItemFromPlayFabCatalogItem after a FirstOrDefault on result.Catalog. The promise settles in only three cases: it resolves with the result, it rejects with CATALOG_ERROR_MESSAGE or CATALOG_ITEM_ERROR_MESSAGE when the result is empty or the item is missing, or it rejects with the error's message when the request itself fails. If conversion throws, probably because an ItemClass does not parse to a known type, the exception escapes the callback and nothing settles the promise. The fix is to wrap each callback body in a try/catch and reject with the caught exception itself. I do not want to wrap it in a generic message, because the original type is what tells a caller what went wrong. A narrower catch aimed only at the parse failure would miss other conversion faults, so I catch Exception in general.

This fits with work elsewhere that stops promises from silently never settling. The currency award systems, for example, should reject as well as log. The test should change the catalog the backend serves by inserting an item such as ItemId "Monster" with ItemClass "Hovercraft". It should then assert that both GetCatalog and GetCatalogItem("Monster") reject with ArgumentException, and remove the inserted item again in a finally block.